On the station-controlled load lock setup, a host has no working way to open or close the load lock ATM doors with SET:USDEFINE/<LL>/AtmDoor/<0|1>. Nothing ties the robot's access to a load lock to whether that door is open. The host should be able to drive the doors with that command and see the result in the System SIGSTAT event. A LOAD into a load lock whose ATM door is closed should abort with an error instead of sending the arm in. Without this, host recipes cannot sequence the doors, and the robot could reach into a closed load lock.

Today the load lock devices are built from the per-PM sensor and trigger arrays (LL_PMA_Sensor, LL_PMA_Sensor_1, IOTrigger_PMA, IOTrigger_PMA_1). They have no door outputs or door feedback inputs. So SET:USDEFINE has nothing to act on for AtmDoor, and the transfer tests never need to open a door before loading LLA. When LoadLockDoorControlByStation is set, I want each load lock built with the DO_LLAtmDoorOpen/Close, DI_LLAtmDoorOpened/Closed and the matching Vtm points. LoadLockDevice keeps its door accessors static, so every load lock shares one set of IO points. I'm not adding per-load-lock IO names, because only that single set is wired. The catch is that a command addressed to LLB also moves LLA's door, and the tests have to be written knowing this.

Once doors gate the robot, the existing transfer tests that load into LLA would start failing. So the class fixture, after INIT, OPEN/P3 and WAFSH/BF1, also sends SET:USDEFINE/LLA/AtmDoor/1 and expects the plain ACK. I'll update the class summary to say so. Any test that closes a door has to reopen it, to keep the rule that each test leaves things as it found them.

The new test closes the door through LLB on purpose, which shows the shared IO. It then expects the next System SIGSTAT to read 00000000/00000000. MOV:LOAD/LLA/ARM1 should then come back as an ABS with an ERROR reason, and I only pin the prefix, since the exact reason text may change. After SET:ERROR/CLEAR/ALL, reopening through LLA should bring SIGSTAT to 00000010/00000000. A LOAD/UNLOAD pair on LLA should then complete, which also leaves the blade empty and the door open for the tests that follow. I still need to check where the interlock actually refuses the move and confirm that the SIGSTAT bit position matches the door-open input.